The contacts page has an "Ara" (call) button on each row. No test checks that it opens the dialer with that contact's number, so a broken link there would go unnoticed. The contact tests also cover offline queuing in two overlapping tests. One adds a contact offline and syncs it later. The other queues an update and deletes, then syncs them. Each signs in and sets up the same state, and neither checks that an offline add and offline edits/deletes are replayed together in order. I want the call button covered and the offline coverage merged into one scenario that shows ordering and dropping of refused changes.

Today `ContactsTests` derives from `AppTestBase`. The first offline test adds "Deniz Ak" through the modal while the server is offline and checks for the queued toast. It then sets `State.Offline` back to false, flushes `BackgroundSyncService` once and asserts the contact reached the server. The second test resolves `CrmContactService`, the sync service and `ILocalRepository` itself and sets `State.Offline = true`. It queues an update of contact 2 to "Fatma Kaya", a delete of 99 and a delete of 3. It flushes while offline and expects 3 queued changes. It then comes back online, flushes, and expects the server list to be exactly "Ali Veli", "Fatma Kaya" with an empty queue, before going on to stop the server.

I'll fold the second test into the first. Resolve the three services up front, do the offline add through the UI as before, then issue the update and two deletes through `CrmContactService` in the same offline window. The offline flush must now leave 4 changes queued: the add plus the three service calls. After coming back online, one flush should produce "Ali Veli", "Fatma Kaya", "Deniz Ak" in that order and leave the queue empty. That pins several things at once. The add replays alongside the later edits and is not lost or duplicated. The new contact lands after the existing ones. The delete of 3 is applied. The delete of 99 is refused and dropped rather than blocking the queue forever. The rest of the old second test, from stopping the server on, stays as it is. A separate test would just repeat the sign-in and page render.

For the call button I need an agent that is SIP-registered. The dialer and the call path probably depend on that state. `RegisterAsync` is what the SIP tests use, and it lives on `SipTestBase`, so I'll switch the class's base to `SipTestBase`. I'm assuming it still offers `SignInAsync`, `State`, `Server` and `Services` the way `AppTestBase` does, since the existing tests keep using them. That needs checking. The new test registers, renders `Contacts` and waits for the three rows. It then clicks `button[title=Ara]` on the "Fatma Sahin" row via the existing `Row` helper. Reading `NavigationManager` needs `Microsoft.AspNetCore.Components` imported.

I'll run the click inside `page.InvokeAsync`. The SIP tests are moving their clicks onto the renderer's dispatcher the same way, and since registration brings in async SIP events, touching the DOM from the test thread could race the renderer.

The assertion should be on the resulting URI. It must end with `/dialer?number=05334445566`. That checks both the route and that the row's own number is passed as the query parameter, not some other contact's. Matching only the end avoids coupling to the test host's base address. The offline test should assert the queue count at both stages, not just the final server state. Otherwise a sync that quietly discarded the refused delete along with valid changes could still pass.